The comparison kinds we pass when building select filters go by different names in different list classes. One place writes GreaterEqual, another ParameterValueGreaterThanEqual. One writes Equals, another EqualTo. Raw SQL fragments are called Raw, InQuery or ParamTestCustomSQL depending on who wrote the caller. This makes the journal, invoice, inventory detail and customer entity lists hard to read side by side and easy to get wrong. Every caller should use one consistent set of names for the comparisons. The queries they produce must not change.

In the journal list, every date-bounded entry point adds a start bound on DatePosted tested with GreaterEqual, and all but the start-date-only overload also add an end bound tested with LesserEqual. These entry points are the DBSum path, the five-argument and four-argument DBFind overloads, and the start-date-only overload. Both bounds are inclusive. The core DBFind then branches on DBFindEnum. ByAccountID adds an AccountID filter and a DatePosted entry of "0" tested with Equals and ordered Descending. ByEntityID, ByAccountIDInList and ByEntityIDList hand prebuilt text to AddSelectParameter with the Raw test, after SafeID or SafeIDList has constrained the value. All calls DBSelectQuery on "EntryID" with the All test, so no filter applies.

None of this is broken on its own. The trouble is that the enum's vocabulary has drifted. Other lists reach the same ideas through ParameterValueGreaterThanEqual, ParamTestUserDefined, EqualTo, InQuery and ParamTestCustomSQL. I am settling on one short set of names: Equal, GreaterThan, GreaterThanOrEqual, LessThanOrEqual, InList, Passthrough for text that goes into the query as it stands, and NoTest for "apply no condition". Equals in particular is an awkward member name, because it reads like the inherited Equals method. I would rather not rely on how the compiler resolves that. So in this file GreaterEqual becomes GreaterThanOrEqual, LesserEqual becomes LessThanOrEqual, Equals becomes Equal, Raw becomes Passthrough, and All becomes NoTest.

I could instead keep the old names as aliases with the same underlying values, so nothing has to move at once. I don't want that. Aliases would leave the drift in place, and new code would keep picking whichever name the author saw last. Updating every caller to the single set is mechanical and makes the vocabulary obvious. The compiler will flag any call site I miss, assuming the old members go away in the database layer. I still need to check how the enum itself is being reshaped there.

Each renamed member has to produce exactly the SQL operator its predecessor did. The date bounds must stay inclusive on both ends, since month-end postings sit on the boundary. The odd DatePosted "0" with Equal and Descending in ByAccountID seems to exist mainly to get ordering. Its purpose is unclear to me, so I keep it exactly as is and only change the member name. The Passthrough fragments must still go in verbatim, including the leading and trailing spaces in the entity subqueries. SafeID and SafeIDList stay in front of them, unchanged. DBFindEnum.All still passes True for ClearRecords whatever the caller asked, and I am not touching that.

The same rename has to reach the other lists. InvoiceList moves to GreaterThan, GreaterThanOrEqual, LessThanOrEqual, InList and Equal. InventoryDetailList moves its custom SQL to Passthrough and its ParamTestUserDefined filters to Equal. CustomerEntityList moves InQuery to Passthrough and EqualTo to Equal, and also drops a redundant namespace qualifier on its base class since clDatabase is already imported. Any other caller of ParamTestEnum in the solution probably needs the same treatment, and I should search for the old member names before calling this done.

For tests, I would check that the WHERE clause each JournalList entry point produces is identical before and after. That covers the DBSum path with both bounds, each DBFind overload, ByAccountID's ordering, the three passthrough cases with both valid and rejected IDs, and All returning every row. A similar check on a couple of invoice and inventory finds would confirm that Equal and InList produce the same SQL as the names they replace.